The prediction description method is still called GetDescriptionScriptRevised across effects, filters and properties. The "Revised" suffix is noise and serves no purpose. Rename it to the plain GetDescriptionScript everywhere, with no change to behaviour, so the description API has one clear name.

This effect overrides GetDescriptionScriptRevised. It looks up the blueprint by InstallationBlueprintIDNode and returns null when no blueprint matches. Otherwise it formats "Prediction.Effect.RemoveInstallation" with the installation name and the star-system list description. It gets that list description by calling GetDescriptionScriptRevised on StarSystemListLink. The suffix probably remains from an earlier rename. I want to drop it rather than keep an alias, because two parallel names would let overrides drift apart.

Because this is an override, the base declaration has to be renamed at the same time. So do the other overrides: the abandon, repair, add and state-switching installation effects, the story effects, the filters and the properties. Every call site, including StarSystemListLink, needs the new name too. Any override left on the old name fails to compile, which makes a missed rename easy to find. The null return for an unknown blueprint stays as it is. A test should check that a known blueprint still produces the same formatted text and that an unknown ID still returns null.